When a user adds a report template in the new-template form and enters a usage condition, the form accepts any text, even a condition that cannot run against the check class's tables (for example, a non-existent field). The broken template is saved and only fails later, when it is used. The form should reject such a condition when the user confirms, show a message and save nothing. A valid condition should still be accepted.

The check that decides whether a usage condition is valid builds a top-1 query (strTop1) and runs it inside a try block. On success it returns true, and the catch presumably reports failure. But the query runs through SQLObbeVik.GetSingleIgnoreError, which by its name swallows database errors. So a bad condition never reaches the catch, the check always passes, and FormNewReport goes ahead and saves the template.

The smallest fix is to call SQLObbeVik.GetSingle instead, so a failing query throws and the existing catch path handles it. I would rather not change the surrounding logic or add separate parsing of the condition. Letting the database decide is the right test, because it is the same engine that will later run the condition. I still need to confirm that the catch returns false and that the form shows a message and does not close with OK.

The test drives FormNewReport the way a user would. It sets zrCode to ZE11010, gives a template name, and points at a Word file exported with ExportReportModelWord. It then enters "NoSuchField=1" and calls Confirm. Confirm probably shows a modal message box on refusal, so I need a helper that runs the action while a timer closes any open form whose type name contains "MessageBox". The test should check that DialogResult is not OK and that no template with that name exists. It should then change the condition to "1=1" and confirm that the same form now accepts it, so the check does not reject valid conditions.